In the sell popup, submitting the quantity field when it is empty or holds non-numeric text throws an exception and the quantity never updates. Such input should leave the current quantity unchanged. Valid numbers should still be clamped between 1 and the owned count.

Right now Input_Submit passes _Input.value straight to int.Parse. Parse throws on an empty string or on anything that is not an integer, so clearing the box or typing letters and submitting raises an exception before SetQuantity runs. A number is clamped with Mathf.Clamp between 1 and the owned count taken from PlayerMgr.GetResource(_ItemIDX). I switch to int.TryParse. On success I clamp exactly as before. On failure I fall back to this._Quantity, so the popup keeps its existing quantity and SetQuantity probably rewrites the box with that valid value.

Another option is to fall back to 1, but keeping the prior choice is less surprising. TryParse also fails on numbers outside the int range, and those keep the quantity too, where Parse threw before. The local _Quantity shadows the field, so the fallback has to be written as this._Quantity. Tests should cover empty text, letters, 0, a value above the owned count, and an in-range value.